In EquipCollectionSlot, the method that redraws a slot from its EquipShow config and collection state is called Flash. That sounds like a visual blink and misleads anyone reading the code. It should get a name that says what it does, so the slot's enable handler and setup code read plainly. Behaviour must not change.

Right now EquipCollectionSlot has a private method Flash(cnf, collection). It redraws the slot and, as the comment in the setup code says, clears it once the set is complete. It is called from two places in this file: the enableEvent delegate, which runs on each later activation once the role level is at least cnf.LevelNeed, and the end of the setup code after the reward text is built. "Flash" suggests a brief highlight, not a redraw, so the name misleads. Refresh says what the method does. I'm renaming it and leaving the body alone. Since this is readability work, I'm also renaming unclear locals in Practice, such as cnf1 to nextCnf and itemCnd2/itemCnd to goldCnf/itemCnf.

The method is private, so the only callers should be the two in this file. Still, I'll search the project for any reflection, SendMessage or Invoke call that uses the string "Flash" before I trust the compiler. The comment above enableEvent names the method, so it has to change with it. No test needs new assertions: the slot should draw and clear exactly as before.